PDF export from a drawing has two problems. If any step of the export throws, the symbol layer is left in its export visibility instead of being restored, so the user's drawing is left altered. A failed save is also not reported, and the caller still holds the PDF path as if the file had been written (target, source-side or author copy). I want the layer visibility always restored after an export attempt. I also want each PDF path kept only when the file was actually saved and cleared otherwise, so later steps do not point at a file that does not exist.

Today the two-argument ExportPdf just forwards to the three-argument one with hideSymbols false. The three-argument version finds the symbol layer, records its Visible state in symbolLayerVisible and sets it to !hideSymbols. It then builds an ExportPdfData, activates every sheet to collect DispatchWrapper objects, calls SetSheets, turns off ViewPdfAfterSaving and calls activeDoc.Extension.SaveAs. Only after SaveAs returns does it restore the layer. The existing comment already admits the gap: an exception anywhere before the restore leaves the layer in its export state. SaveAs's result is thrown away, and the method returns void.

In the caller, the target, source-side and author PDF paths are computed and assigned to pdfFileTarget, pdfFileSource and pdfFileAuthor before ExportPdf runs. They stay assigned whatever happens. So a silent SaveAs failure leaves a path to a file that was never written. Whatever consumes those fields later will trust it.

For the layer I wrap everything after the visibility change in try/finally and move the restore into finally, still guarded by layer != null. A catch would be wrong here. I don't want to swallow COM exceptions or decide how they get reported; I only want the drawing's state put back. Exceptions keep propagating as before. The lookup of the layer and the first change to Visible stay outside the try. If setting Visible itself throws, nothing has changed yet. If it succeeds, we're inside the protected region from then on.

For failure reporting I make both ExportPdf overloads return bool. The three-argument one returns SaveAs's result straight from inside the try, and the finally still runs on that return path. The obvious alternative is to inspect the errors and warnings out-parameters. But SaveAs's boolean already says whether the file was saved, and turning warnings into failures would change behaviour in ways I can't judge. So I leave errors and warnings unchecked and update the comment to say the return value is what counts. In the caller, each of the three branches sets its path to an empty string when ExportPdf returns false. Empty string rather than null probably matches how those fields are initialised and checked elsewhere. That still needs a look, to confirm consumers treat "" as "no file".

Edge cases: the sheet loop still leaves the last sheet active, on success and on failure. I'm not changing that, and the finally only touches the layer. If hideSymbols is false and the layer was already visible, the restore is a no-op, which is fine. If the export throws, the path variable keeps its value, because the exception leaves the caller before the assignment to "". That is acceptable only because the exception propagates out of the caller too. I should check whether anything above catches it and then reads those fields.

Tests should cover three things. First, make SaveAs return false and check that the matching path field comes back empty while the others stay set. Second, make a step inside the export throw, for example GetExportFileData or SetSheets, and check that the symbol layer's Visible is back to its original value after the exception surfaces. Third, on a successful author export, check that the layer is hidden during SaveAs and restored afterwards. These need the SolidWorks interfaces to be mockable, which I should confirm in the existing test setup.